After signing in, the navigation drawer's header cannot show the account's company, whether the user has shares, or whether to show the account link. The server knows these, but the app never asks for them. It should fetch them once the sign-in is saved so the drawer shows the right account details.

Today RunPostLoginTasks only broadcasts UserInfoAction so the screens that show the user refresh. AccountProvider builds the drawer's UserDetailsBasic from LocalCache and the device account's user data, which holds the owner and the profile picture but nothing about ShowAccountLink, HasShares or Company. I will make RunPostLoginTasks async. It resolves IApiClient from BootStrap.Container(), calls GetUserDetailsBasic with the stored authorization, and writes the three values as user data on the account under new AccountHelper keys. AccountProvider then reads them back, treating the booleans as true only when the stored value equals bool.TrueString. If the status is not OK, the user is null or no account is found, nothing is written. The broadcast still follows either way, so the header falls back to false and null.

Testing this is awkward. The token answer in the login comes from a hidden address, so the test starts from LoginActivity's private RedirectAsync via reflection. It should expect that task to fault with the hidden-string error, and with RunPostLoginTasks in the stack trace, which proves the redirect now reaches the server call. It should also check that the login activity is still the current activity.